Before the satpam guard is hired, he still acts. His pay timer keeps counting down, and when a target dies (for example in the quest punch test) he can switch to walking back as if on duty. An unhired guard should stay idle. His pay should stay untouched until he is actually hired.

Right now SatpamScript.Update returns early only while the guard is Sleeping. Every other state, NotHired included, reaches the timerPay countdown and the rest of the per-frame logic. The target-removal path has a similar gap. When the last bomber target is removed, State becomes WalkBack unless the guard is Unpaid or Sleeping, so a NotHired guard is effectively set to work by a death. The fix is to treat NotHired the same way Sleeping is already treated in both places: an early return in Update and one more exclusion in the WalkBack condition. This is simpler than adding a separate hired flag, and it reuses the existing state enum.

In the troubles test, right after the punch kills the target and quest progress reaches 1, I want to assert two things. The state should still be SatpamState.NotHired, and timerPay should still equal Save.SatpamDuration, which probably is its initial value. Together these show that the death did not wake the guard and that no pay time has run down.